The level lookup in AIBigTankLv declares a temporary, assigns it the nested-ternary result and then returns it. That adds clutter without adding meaning. Simplify it to return the value directly, with every returned level exactly the same as today.

AIBigTankLv declares a local `result`, assigns it a nested conditional on `LocalSceneLevel_Information.realTankLvNum % 3`, and returns it. That conditional gives 2 when the remainder is 1, 3 when it is 2, 4 when it is 0, and 0 otherwise. The fallback is hit only by a negative `realTankLvNum`, because C#'s `%` keeps the sign of the dividend. The temporary adds nothing, so I'll return the expression directly. The same kind of tidy-up fits AITankCollider's `iStr` and the single-use locals in the blood-bar scaling and camera-facing code of BloodVolumeWithBigAI_RealTank.

I'm keeping the nested ternary as it is, without rewriting it as a switch or a cached remainder. Restructuring would risk changing how negative values behave, and the goal is purely cosmetic. The method's signature is unchanged, so overrides and callers are unaffected. A test should pin down the outputs for remainders 0, 1 and 2, plus a negative input returning 0, both before and after the change.